Chip reads from the PIN pad are not classified the way the 004 routines expect. The entry-mode value for a chip read does not match the "5" that PinPadStart marks. Chip aliases such as emvContact and ICC, and the smartCardDeal deal type, count as separate kinds. The AshStart and magneticError update sources point at the wrong field sets. The PIN-pad path also treats a status of 777 as success. All chip reads should land in one category, each update source should copy the intended fields, and only a clean status should pass.

Today Chip has the value 11. emvContact (35) and ICC (48) are their own members, so code that tests for Chip does not match a card reported as an EMV contact or ICC read. The 004 settingDealTypeFlag and AshStart logic treat all of these as the same event: a chip card read by the PIN pad, with no track-2 rewrite and no blockade check. The deal-type enum has the same problem, because smartCardDeal (43) stands apart from SMART even though it means a chip read. I will make these members aliases so every comparison sees one value.

The chip value itself is 5, because that is the number PinPadStart writes and clsGlobalF calls CARD_SWIPED_5. Making it an alias costs nothing at compile time, since C# allows duplicate enum values. The cost is that 11, 35, 48 and 43 are no longer produced. Anything that stores these numbers or switches on them probably needs a look. A switch with separate case labels for two members that now share a value will also fail to compile, so the build will find those places for me.

In SourceUpdate, AshStart currently aliases Input, which is the swiped card's field set. Per updateOutputObj, it should copy only the request's own fields, so it moves to UpdateFileAdditionalParmavitamOrcreditCal, which the comment says is integrated as 0. magneticError is a swipe error and should copy the swiped card's fields, so it becomes Input instead of its own value 15. I considered adding new members instead, but that would leave two names for one behaviour and callers pointing at the wrong one.

In the EMV interface, after track2 is copied into clientInputPan, the check skips setting ashStatus1026_DATA_INPUT_IS_WRONG only when the status equals ashStatus777. That lets 777 through and rejects a clean NONE. I will compare against ErrorGlobal.NONE so any real error is flagged. Tests should check that a chip read from the PIN pad yields Chip = 5, that emvContact and ICC equal Chip, that smartCardDeal equals SMART, that AshStart and magneticError copy the intended fields, and that only NONE avoids status 1026.